The barrel explosion code names its enemy distance `dis1`, which says nothing about what it holds. Sibling scripts use names like `temp` and `aa` in the same way. The local should have a clear name so the damage-band logic reads plainly, with no change to gameplay.

In Barrel, the explosion finds every object tagged "AEnemy" and measures its distance from the barrel into a local called `dis1`. That value then picks a damage band. Under 3 broadcasts 140 through ApplyDamagePlayer, under 5 broadcasts 80, under 8 broadcasts 50, and anything farther gets nothing. The name `dis1` hints at a second distance that does not exist. That makes the banded if/else chain harder to read against the comment above it. Renaming it to `distance` fixes this, and it matches the same rename in Bomb and the clearer names going into EnemyWall, EnemyFloor and Arctic.

This is a rename only. The thresholds, the nearest-first order, the damage values and the DontRequireReceiver option all stay exactly as they are. The comment already describes the bands correctly, so it needs no edit. No other file reads this local. A test, if one exists, should still see 140, 80 and 50 at distances just under 3, 5 and 8, and no damage at 8 or more.